On the result screen, the rank badge and the medal icon can show the wrong art or no art at all, because the sprite names they use do not match the rank the player actually earned. Both should show the sprite for the earned rank, in the total view and the per-record view.

Right now, when this result entry is set up, the sprite name for the "Rank" child of mgoRank is built by adding rank_ to either "Result_IconRank_" or "Result_TxtRank_", depending on total_. The "Icon" child of mgoCoin is built as "Result_IconRank2_" plus rank_. As far as I can tell, the method also has a rank value, probably worked out earlier from rank_. I still need to check what that value is, and whether it is converted or clamped into the form the sprite atlas uses. If rank_ is the raw input, any mismatch gives a sprite name the atlas does not have, so the UISprite shows nothing or the wrong image.

The fix is to build both names from rank, because that is the value the rest of the setup should agree with. I am not adding another conversion at this spot. Both names have to change together, or the badge and the medal could disagree. A test should go through every possible rank with total_ both true and false, and check that each built name matches an existing sprite for that rank.